In the time mini-game's drag handler, the local holding `transform.position` is named `dragDir`. It is really the pivot point the pointer angle is measured around, not a direction, so the name misleads anyone reading or changing the rotation math. The name should say what the value is.

The drag handler converts the pointer position to world space. It stores `transform.position` in a variable called `dragDir`, then measures the angle from `Vector2.up` to the vector `worldSpacePosition - dragDir`. It also takes the cross product with `Vector3.up` and uses the sign of its z to turn the unsigned angle into a signed one. The only true direction here is the difference vector, so the name `dragDir` invites someone to treat the object's position as the drag vector. I'll rename it to `center`, because it is the point the hand rotates around.

This is a rename only. The angle, the cross product and the sign handling stay the same. I'm not pulling the difference into its own variable, to keep the change minimal. The local is used only inside this method, so nothing else needs updating. The existing comments about Cross(up, d).z and clockwise angles still hold. Behaviour doesn't change, so no new test is needed. Any existing check on the drag angle should still pass.